A stored record whose displayed fields still hold their initial values is labelled "NewData" by the facade, as if it were a freshly created empty object. An existing record should count as "EditData" whenever its primary key is set, so the generated pages tell the two apart correctly.

Today `FacadeContainner` starts with `isNewData = true` and judges `FacadeStatus` only from the properties that `GetFacadeProperties` returns. The primary key is probably not one of those, or is hidden. So an object loaded from the database whose visible fields all hold defaults is reported as "NewData". The documented rule ("对象的各字段都还是初始值") never mentions the key, which matches the code.

I'll seed `isNewData` from the key itself. For an entity type, the status starts as new only when `FieldsParameterMapper.GetKeyValue(obj)` is an initial value, checked with the same `_IsInitialValue` test the field loop probably already uses. A non-entity type keeps the old behaviour and starts at true. I still need to confirm that `IsEntityType` and `GetKeyValue` exist on `FieldsParameterMapper`, or add them there. The field loop stays unchanged, so any non-initial field still moves the status to "EditData". I'll also update the summary comment to mention the key.

A test should pin down three cases:
- A blank `new T()`, as the list search builds it, still yields "NewData".
- An entity with a non-empty key and default fields yields "EditData".
- A non-entity object behaves as before.